At bullet level 3, the player's gun fires three bullets per shot for M and W: M in a spaced row and W in a fan. But the bullet texture BulletMaster picks for the level already draws that spread. The result is the pattern drawn several times over, and extra bullet objects taken from the pool. Each shot should be a single bullet whose level texture shows the spread, for M and W alike.

Today PlaneShoot loops `level` times on each shot. For FIRETYPE_W it rotates each bullet by `side * fanAngle`. Otherwise it offsets each bullet sideways by `side * spacing` along `control.right`. Every one of those calls passes `level - 1` to BulletMaster.Instantiate1, and that index appears to choose a texture that already depicts the row or fan. So the spread is drawn by the texture and then drawn again by the loop. The fix is to call Instantiate1 once from the plane's position with the control rotation, keeping `level - 1`. I also drop the `spacing` and `fanAngle` fields, which nothing else needs now, and rewrite the class summary to match. I could tune `spacing` and `fanAngle` down instead, but that keeps duplicate objects, and the textures make those objects unnecessary. The laser path for I and the hold on NULL power stay as they are.

The test sets BulletLevel to 3 and runs M and then W. For each type it steps frames until new active "LineBullet(Clone)" children appear under Scene.Manager, and it asserts there is exactly one. It also checks the child "bullet" renderer's texture name: lineTex2 for M and sectorTex2 for W. The loop gives up after 10 frames, because the fire timer may not be ready on the first step.